On the stock screen, searching with filter conditions does nothing for the building tabs (A1, A2, A2 加工, A3, B1, B2, B2 加工, B3). Whatever the user enters, the grid still lists every record for the selected tab, and the total-count label shows the unfiltered number. Users cannot narrow the list or get a correct count for the records they asked for. The search should return only matching rows on whichever tab is selected, and the count label should match those rows.

Before this branch, the method probably builds a filter string in sql_条件. It then checks tab_楼号.SelectedTab.Text against each tab name. For the matching tab it sets dgv.DataSource from that tab's loader (get_A1值, get_A2值, get_A2_加工值 and so on) and writes dgv.Rows.Count into that tab's count label. Every loader is called with no arguments, so the condition never reaches the query. That is why each tab shows everything and the count is the full total.

The fix is to pass sql_条件 into each of the eight loaders, so each query includes the filter. I prefer an explicit parameter to two other options. A shared field the loaders read would hide the dependency and could go stale between calls. Filtering the loaded table afterwards, for example with a DataView row filter, would still fetch every row and would need the condition in a different syntax. The loader methods themselves have to accept the new argument and add it to their queries. I need to check how each one builds its SQL, and find any other callers that still use the old no-argument form.

Edge cases: with no criteria entered, sql_条件 is probably empty, and each loader must then behave as before and return all rows. The condition must also combine correctly with any WHERE clause a loader already has.

A test should select each of the eight tabs in turn, apply a condition that matches a known subset, and check two things: the grid shows only that subset, and the tab's count label equals the grid's row count. It should also check that an empty condition still lists everything.